Every Google Analytics event the installer sends passes its value as a hard-coded literal, sometimes 1 and sometimes 1L, repeated at call sites across many view models and downloaders. The value should come from one shared definition so it is consistent and can be changed in a single place.

At the end of the install flow, this view model calls Logger.WriteGASendEvent with the "LogInfo" category and one of three actions. It sends "Canceled" when nothing went wrong but the run was aborted, "Has Failed" when an error or warning message needs showing, and "All Succeed" otherwise. Each call passes 1L as the event value. Other callers pass a plain 1 for the same argument. The value is duplicated at every call site and its form is inconsistent, so changing it means hunting down every literal.

I'll define the value once as a constant, GAConstants.GANUMBER, in a GA namespace under Install.Common. Every file that sends an event then imports Install.Common.GA and uses the constant instead of its literal. That applies here and in the printer search, printer selection, recommendation and download code as well. I'm keeping the call shape and the category, action and label strings exactly as they are. The constant's type should still be checked to make sure it matches the value parameter of WriteGASendEvent for both the int and the long call sites. A test should confirm that each of the three outcomes still sends its action with the same value as before.